Cancelling an edit of an existing WebDAV connection does not discard the changes. Whatever was typed before Cancel stays in the stored connection and is saved later. Cancel should leave the connection exactly as it was before editing started, matching the FTP and SMB editors.

The page binds its DataContext straight to App.ViewModel.SelectedWebDavConnection, which is the same object held in ConnectionRegistry.Connections. Every keystroke therefore changes the live entry. The cancel handler, mnuDelete_Click, only calls NavigationService.GoBack, so nothing is undone. Copying the fields back one by one would work, but a snapshot is simpler. When PhoneApplicationPage_Loaded runs in edit mode (!_Add), I take one with the new ConnectionSettings.Copy, a MemberwiseClone. On cancel, I put that snapshot back at the selected object's index in the registry. MemberwiseClone keeps the runtime type, so the cast to SslConnectionSettings holds.

Loaded can fire more than once, so I only take the snapshot while _Saved is null. Otherwise a later Loaded could capture values that were already edited. For a new connection _Saved stays null, and cancel just navigates back as before. The FTP and SMB editors get the same treatment. A test should open an existing connection, change its name, cancel, save and reload the store, and then find the old name.